The single document export refers to a legal's city, subdivision, description and legal-compare value as City, Subdivision, Description and LegalMatrix. DocumentLegal exposes these only under its own names, so the export cannot read them. The export's names should work on a legal without changing its XML output.

DocumentLegal currently carries CityName, SubdivisionName, Legal and LegalCompare, along with the CityId and SubdivisionId used for protection. ExportDocument holds its legals as a List(Of DocumentLegal), and the export's field names differ from the class's property names. I could rename the existing properties, but other code that uses DocumentLegal, including the iDocSync XML serialization, probably depends on them, so renaming is risky. Instead I'll add read-only aliases named City, Subdivision, Description and LegalMatrix, each returning the matching existing property. I'm doing the same for DocumentParty with Name, Address1, Address2 and Zip.

Each alias gets XmlIgnoreAttribute so the XML shape stays as it is, and each one just forwards the underlying value, nulls included. Whether any existing member or interface already uses one of these names on the class still needs checking. Tests should assert that each alias returns its source property and that serialized XML omits the new elements.